A material registered without a picture should load back with no image at all. Today a new material can pick up the picture of the record shown before it, so pictures leak between materials. Values and search behaviour must stay as they are.

The materials test in this suite loads the first material through MateriaisBLL.CarregaMateriais and currently expects its imagem to equal a fixed three-byte array. That expectation matches a material saved with an image. It hides the case that matters: a material saved without one, whose image should read back as null and not as bytes left over from somewhere else. A form test to be added alongside will cover the entry path. It adds a new material right after one that has a PNG image and checks that the saved row has imagem null. So the fix belongs in how the form and the data layer carry the image between records. I will look at where the image buffer is kept and cleared on "add".

I am changing the BLL test to assert Assert.Null(cabo.imagem), and renaming it so the intent shows. The setup probably needs to stop storing an image for that row, and I still need to check that. Code, minimum, maximum, ativo, the PROXIMO navigation and the "cabo" search count stay pinned as before. The edge case is null versus an empty array. The test should insist on null, so that an empty buffer is not silently written in place of "no image".